A DXF file that has no TABLES section, where ENTITIES is the first section, currently imports as an empty model because the reader never reaches its geometry. Such files should import their lines like any other DXF, since many minimal exporters write them this way.

Right now the reader scans forward looking for a TABLE header and stops after the first LAYER table. Only then does a second loop pick up SECTION markers and read ENTITIES. The old comment says it outright: if the layer scan reaches end of file, nothing more is read. A tables-less file has no TABLE, so the first loop runs straight past ENTITIES to EOF, and the model stays empty. The smallest fix is to also watch for "ENTITIES" (and the " ENTITIES" padded form, as with TABLE) in that first loop, call ReadEntities there, and exit. I prefer this to restructuring the two loops. Files that do have tables should still reach ENTITIES after the LAYER scan, so the first loop should not see it in that case.

The test should build a file with a single ENTITIES section holding two lines, read it, and check that there are exactly two entities. It should also check one coordinate of the second line, here Pt2.Y of 4, so that both lines are read in order and with the right values.